Two lookups in the controller sync manager read shared dictionaries without taking controllersLock, even though the other lookups take it. GetSyncHandlerByController reads controllerToHandler this way, and the RoboTeam variable refresh does the same with controllerToVariablesHandler. If a controller is added or removed at the same moment, these reads can throw or return inconsistent results. Both reads should be consistent with concurrent registration and removal, just as the other lookups already are.

Right now GetSyncHandlerByController calls controllerToHandler.TryGetValue without holding controllersLock. The field's own doc comment admits this. The other lookups take the lock, so the dictionary is clearly meant to be guarded by it. RefreshRoboTeamVariables has the same flaw: it enumerates controllerToVariablesHandler.Values unlocked. A plain Dictionary is not safe for concurrent read and write. An enumeration that overlaps an add or remove throws InvalidOperationException, and a TryGetValue during a resize can misbehave. I could switch to ConcurrentDictionary, but the class already has one lock used for every other access. Wrapping these two reads in lock (controllersLock) keeps a single consistent model and touches less code. I'll also update the field comment to say reads and writes are both guarded.

The refresh case needs more care. Holding the lock means RefreshVariables and RefreshSlaveVariables run while the lock is held. That blocks anyone adding or removing a controller for as long as the refresh takes. If those handlers call back into something that needs controllersLock on another thread, it could deadlock, so their call paths still need a look. Copying the values to a list under the lock and refreshing outside it is the alternative. But that could refresh a handler that is being removed at the same time, so I'll keep the simpler version. A useful test hammers add and remove while calling GetSyncHandlerByController and the refresh concurrently, and asserts that nothing throws.